The loop that copies the fetched cloud player record into local fields names its variable `objcet`, a misspelling that says nothing about what it holds. Give it a clear, correctly spelled name so the code reads plainly. Behaviour must not change.

In the query callback in GameUtility, the foreach over `results` types each row as a BmobPlayerData but names it `objcet`. It is a typo of "object", and it does not say that the value is a player record. The loop body reads objectId, playerName, playerDeviceName, playerDeviceType and score from it. It sets TableObjectID, PlayerName, PlayerDeviceName and PlayerDeviceType, passes score.Get() to Util.SetLastScore, and prints the record. Fixing only the spelling to `object` is not an option, because that is a C# keyword and would need `@object`. So I am renaming it to `playerData`, which matches the type.

This is a rename of a local variable only. It appears only inside the loop, so no other code refers to it. What the loop does stays the same: when several rows match, the last row's values win, and the cloud score still overwrites the local last score. There is no logic to test. All I need to check is that the file still compiles and that the callback still fills the same fields.